Each joint's situation dialog (front-plate splice, single side end plate, clip angle, skewed clip angle and others) is its own hand-built form. Each one repeats the same table layout, the OK and Cancel buttons, the read-only handling, the lookup that goes from situation value to joint parameter to default, and the writing back on OK. Whenever a fix or tweak is needed in that behaviour it has to be made in every dialog, and they can drift apart. The dialogs should share one implementation of this behaviour. Their titles, sizes and fields must stay as they are, and so must how they read and write situation values.

FrontPlateSpliceParametersDlg is a partial Form that builds everything itself. It uses DialogRows.Table for the layout and adds four text rows: bolt standard, material, set and diameter. It wires OK and Cancel with their DialogResults and sets the client size to 460 by 200 and the title "Front plate splice situation". In setJoint it fills each box through a generic Value<T>. That helper prefers GetSituationParam, then falls back to Utils.getJointParameter, then to the default; the bolt defaults come from the C401_Norm, C401_Material, C401_Garnitur and C401_Diameter settings. setJoint also disables the text boxes and OK when the dialog is read-only. OnOK writes each field back through SetSituationParam, with the diameter parsed by DialogRows.Number falling back to 0.

The single side end plate, clip angle and skewed clip angle dialogs contain the same code almost line for line. Only the extra rows differ: plate clearance, angle and weld combo boxes, cut back. That duplication is the problem. I'm moving all of it into a SituationDlg base class. Its constructor takes the title and the height, which is the only size that varies here, while the width stays at 460. The base owns the table, the buttons, setJoint, the Value lookup and OK. Each subclass only declares its fields. The four bolt rows are common to every one of these dialogs, so the base exposes shared BoltNames and BoltLabels and a BoltFields method to register them. With that, this dialog's constructor becomes base("Front plate splice situation", 200) followed by BoltFields(BoltNames, BoltLabels).

I considered a lighter option: keep each form as it is and move only Value<T> into a static helper. That would still leave the layout, the read-only loop and the OK handler copied in every file, and those are exactly the parts most likely to drift. A table-driven base class removes all of it. The price is that the base has to handle text, numeric and combo fields generically. Each field needs its situation name, its default, and whether it is stored as a string, a double or an index.

The edge cases are in that generic handling. The bolt diameter's default comes from getDefaultDBL, not a string setting. It has to be displayed through DialogRows.Text and parsed back with DialogRows.Number falling back to 0. The string fields must round-trip unchanged. Combo boxes in other dialogs store SelectedIndex as ints. Some defaults depend on the joint, such as CutBack through getUnitDependentValue. Those can only be computed once the module is known, so the base probably needs defaults supplied lazily rather than at construction. Read-only must still disable every editable control, combo boxes included, and OK. The old loop only touched TextBoxes, so I need to decide deliberately how combos behave. Because the class is no longer partial with a designer, any .Designer or .resx companions probably need removing. Callers of setJoint should keep the same signature, but they still need checking.

A test should open each dialog on a joint that has situation values, one with only joint parameters, and one with neither. It should confirm each field shows the right source, and that OK writes the same names and typed values as before; for this dialog that is BoltsStandard, BoltsMaterial, BoltsSet and BoltsDiameter. It should also check that read-only leaves the fields and OK disabled, and that titles and sizes match the old ones.